The 现烤入库单 (MB) application service class is one long file. It mixes sheet-specific overrides with shared helpers, SQL builders and printing code. That makes the MB-specific behaviour hard to find and review. The sibling services for MI, 领料出库 and 领料退回 have the same problem and are being reorganised the same way. I want the MB service split so that its override layer is kept apart from the rest of the class. MB sheets must behave exactly as they do today: creating, updating, saving, approving, loading details, item selection and item filtering.

Right now MBAppService is a single non-partial class deriving from BaseBusinessAppService. Inside it sit the typed Validator accessor and the master builders CreateNewMaster, CreateUpdateMaster and CreateApproveMaster. Those builders stamp trans_no "MB" and db_no "+" and set the approve flag, and the new and update builders also set the order status. The class also holds a SaveNew override. When pr_insert_ms_sheet_detail exists, SaveNew writes details through that procedure with an im_sheet_detail table-valued parameter. Otherwise it adds them through the repository, and in both paths it adds the master afterwards. Also here are the GetDetails override, LoadSelectItems with its barcode and wildcard rules, the private GetItemsEx and CompletePriceInfo_new helpers, and GetValidItems. The shared helpers (GetNewDetailTable, Convert2ItemDTO_New, the SQL builders, sorting and printing) are mixed in with all of this.

I want these override-style members in their own part of the class, so I am making MBAppService partial and moving the overrides and their directly related private helpers out of this file. The members I move are Validator, the three master builders, SaveNew, GetDetails, LoadSelectItems, GetItemsEx, CompletePriceInfo_new and GetValidItems. MI, LliaoOut and LliaoBack get the same treatment: each is partial, and members such as the Validator accessor, constructors and master builders leave the main file. The MB change follows that pattern so the four services stay consistent.

I considered pushing this code into a derived class or a shared base. A partial class is the better fit because the moved code calls private members that stay behind. SaveNew uses GetNewDetailTable and LoadSelectItems uses Convert2ItemDTO_New and SortList. Across partial declarations those calls still compile with no change of visibility. A subclass would force me to make them protected. It would also change which type callers instantiate, and the validator passed to the base constructor would have to move too. Partial parts also keep the override resolution against BaseBusinessAppService unchanged.

Several details need care. The new part needs its own using directives: System.Data for DataTable and SqlDbType, System.Data.SqlClient for SqlParameter, and whatever namespaces supply ApproveFlag, OrderStatus, Message, SIConverter and the IsHasChinese extension. It must use the same namespace as this file, or the two halves become different types. Members must not be declared in both parts, or the build fails. The _sheetNoSrv field used by CreateNewMaster lives elsewhere in the class, and that is still fine. GetItemsEx looks unused, but I am moving it as it is rather than deleting it, so that this stays a pure reorganisation. Leftover #region markers here may end up empty. That is harmless.

I am deliberately not changing behaviour in this step. That includes two things: GetDetails validates the paging arguments yet returns the full list, and SaveNew can leave details written when the master save fails on the procedure path. Both deserve their own follow-up rather than getting mixed into a file split. Other code that references these services, such as project files or service registration, probably needs a look so that the new part is included in the build.

Tests should confirm that the overrides are still picked up after the split. A new MB master should get trans_no "MB", db_no "+", a fresh sheet number, NotApproved and OrderStatus.Not. An approved master should carry confirm_man and Approved. LoadSelectItems should match a 13-character non-Chinese code exactly, add a trailing % to codes of 10 or more characters, wrap shorter ones in %...%, and drop combine_sta "8" items. GetValidItems should keep only items whose sale_flag is not "2" and that are stock-managed or bundled. SaveNew should still write details before the master and return false with err set when an exception occurs.